In the test class, every test that plays a form's notes has to take the captured console output and split it into lines itself, repeating the same split on newline with empty entries dropped. This duplication is noisy and easy to get wrong in a new test. The helper that plays the form should give the tests the individual MIDI messages as lines directly, so assertions can index them straight away.

The private helper Play(Form3 form) redirects Console.Out into a StringWriter, plays the form, restores the original writer in the finally block, and returns the whole captured text as a single string. At least two tests then immediately call Split with Environment.NewLine and StringSplitOptions.RemoveEmptyEntries on that result. One compares the array with an expected sequence like "PitchWheel 0 0 64", "NoteOn 0 69 100". The other checks sent[0] and sent[1] against the expected bend and note-on strings. Nobody uses the raw string, so splitting belongs inside the helper.

I'll change Play to return string[] and do the split right after the output is restored, keeping the same separator and RemoveEmptyEntries so that the trailing newline after the last message still yields no empty element. The behaviour is then identical. The call sites simply assign Play(form) to their string[] locals. If any other test in the file calls Play and treats the result as a string, it needs a look, because it will no longer compile. That breakage is useful, since it points to every caller that has to be updated. The existing assertions on element order and content stay as they are and keep verifying the result.